When the auto-training panel in the stable slides out and its list has no entries, it never finishes closing. The callback never fires, the panel stays active and it still counts as showing. Hiding an empty panel should behave like hiding a full one.

The slide method tweens the title object to x 0 or 1500 and then loops over `list` to tween each entry. The close-out work is running `callback`, clearing `isShowing` and deactivating the game object. It is probably hooked onto an entry tween inside that loop, so when `list.Count` is 0 nothing ever runs it. The title tween always runs, so I hang the close-out on its `onFinished`, but only when sliding out with an empty list. That way a non-empty list keeps whatever the loop already does, and the callback cannot fire twice.

`TweenPosition.Begin` probably reuses the existing tweener on the title object. Delegates added earlier would then pile up and fire again on later slides, so I clear `onFinished` on every call, including slide-ins. I still need to check that nothing else registers on the title tween's `onFinished`.

A test should slide an empty list out and check that the callback runs once, `isShowing` is false and the object is inactive. It should also check that a non-empty list and repeated show/hide cycles do not trigger extra callbacks.